Several spots in the map control's code say one thing and do another, which makes it hard to maintain. The pen that draws the position cross is named as yellow even though it can also be red. The value used as the radius of the heading circle is named as a pen width. The mouse-drag start coordinates are stored in each other's fields and read back crossed, with a comment warning that the two must change together. Please make the names and storage say what they mean, and keep drawing and dragging behaving exactly as they do today.

This is a readability cleanup, so the main risk is changing behaviour by accident. The worst spot is the drag handling. On mouse down, e.X is stored into mouseDownStartY and e.Y into mouseDownStartX. On mouse up, lDeltaX is computed as e.X minus mouseDownStartY and lDeltaY as e.Y minus mouseDownStartX. The two swaps cancel out, so the deltas are correct today. The comment exists only to warn that neither side can be touched alone. I want X stored in mouseDownStartX and Y in mouseDownStartY, and both deltas read from the matching field. Because the store and the read are fixed together, the deltas stay numerically the same and the warning comment can go. I should check that these two fields are not used anywhere else in the class. If some other place reads them in the crossed sense, it would need the same fix.

The position marker picks lColor, which becomes Color.Red when the comparable distance is beyond the last point of map.ActualRoute. So calling its pen lYellowPen is wrong at least part of the time. I'll rename it to lPen. That name is already used in the heading method, so this fits the file's style. Pen creation and disposal stay as they are. I'm not switching to a using block here, because the heading drawing also calls Dispose by hand, and mixing the two styles in one cleanup adds noise.

In the heading drawing, lPenWidth is set to 20 but the actual pen is made with width 2. The 20 is used as the length of the heading line and as half the size of the ellipse's bounding box, so it is a radius. Renaming it to lRadius makes the ellipse arithmetic read correctly: centre minus radius, width twice the radius. The value and every use of it stay the same.

In the constructor, a two-element array is built only to pass bZoom and bUnzoom to InitClick. If InitClick takes a params array of controls, I can pass the two buttons directly and the array goes away. I need to look at InitClick's signature before relying on that. If it takes a plain Control array, this call won't compile, and I'd either keep the array or add params to the parameter. Either way, the set of controls excluded from click handling stays the same.

Nothing here should change what the user sees, so the tests should lock in existing behaviour. For dragging, a test should press at one point and release at another with unequal X and Y offsets, for example a horizontal-only drag, and check that the map centre moves the same way as before. A crossed X and Y would be hidden by a symmetric drag. Also check that a drag is still ignored when the centre changes between press and release. Visual checks should confirm the marker is still red when the rider is behind, and that the heading circle and its line keep the same size. Clicking the zoom buttons should still zoom and not trigger the general click handler.